In the ClubBarTender change-detection check, the value returned by the table adapter's modification-key query is held in a local named only `res`. That tells a reader nothing about what it is. It should have a descriptive name so the comparison logic reads clearly. Behaviour must not change.

The method asks `ConnectedUser.TableAdapters.PosTableItemTableAdapter.GetModificationKey()` for the current key. If the result is non-null, it casts the result to decimal and compares it with `mLastModificationKey`. When they differ, it stores the new value and returns true. A null result skips the comparison, as the existing comment about a null key counting as 0 explains. The local `res` is read three times in that small block, and its vague name makes the reader look back at the call to know what is being compared and stored.

I am only renaming the local to `modificationKey` in all three places. The null check, the `decimal.Compare`, the casts and the assignment all stay exactly as they are. I am not adding a second local for the cast value, because that would be a structural change rather than a rename. The rename is local to the method, so nothing elsewhere needs updating. No new test is needed beyond confirming the existing change-detection behaviour is the same.